In the span-table label control, the private field behind the `LineAlignment` property is misspelled as `_Linelignment`, and the measured label size in the layout code is named `szFond`, which says nothing about what it holds. These names make the vertical-placement logic harder to read and search. I'd like both renamed to clear, conventionally cased names. The public `LineAlignment` property and how labels are positioned must not change.

Right now `_Linelignment` backs `LineAlignment`, defaulting to `StringAlignment.Center`. The property setter assigns it and calls `Invalidate()`. The layout routine switches on the field to pick the y offset. Near uses `ptTextOffset.Y`. Center uses half of `this.Height` minus the text height, plus the offset. Far uses the full difference plus the offset. The text height comes from `szFond`, a `Size` rounded from `g.MeasureString` of `Texts[0].Text`. Both names are simply poor: one drops a letter and uses the wrong case for a private field, and the other is unclear. I'm renaming them to `_lineAlignment` and `szText`. That matches the `_blend` and `_texts` convention already used in the same region.

This is a pure rename, so no arithmetic, rounding or default value changes. The public property name stays the same, so designer-serialized forms and callers aren't affected. Both fields are private or local, but I still need to search the rest of the project for any reflection or string reference to `_Linelignment` before assuming nothing else touches it. The existing note that only the first label is measured still holds and I'm leaving that behaviour alone. An existing layout test, if any, should still give the same y values for Near, Center and Far, for example y = 9 for Height 27 with a 12-pixel label under Center, as the comment states.